Creatures only ever get their species' traits from the designer's data. Traits defined for a creature's kind (such as Vermin) or its body (such as Basic) never reach them. Heroes and monsters should carry these too, so the bestiary can teach them and heroes show them alongside their picked traits.

Right now the test scene adds only species traits for the giant rat, through a helper that always marks a trait as a species trait. A hero's trait list therefore holds only what the player picks, and the progression test expects exactly "Strong", "Mighty". Once kind and body traits are assigned, the hero, who is of the basic body, gets "Flesh and Blood" ahead of his picked traits. That is why the expectation here becomes "Flesh and Blood", "Strong", "Mighty", and the creation test changes the same way.

Instead of a separate helper for each group, I give the scene helper the target list and have it set the species, type or body flag from whichever list it is given. The heroes also need a creature type set on their FeatController, and every prefab should default to no secondary kind. Without that, a stray second kind could pull in extra traits.

The trait-picker UI looked the selected trait up in the default skills holder. That holder now probably holds the body trait as well, so the lookup should use the offered traitList.

The tests should pin down the order: the body's trait first, then the picked ones. A lore test should check that a kind's trait and a body's trait are learned as well.